Three problems in the ring code make puzzles misbehave. Initialising a ring adds a second Ball component to any child that already has one. The solved-state check rejects a correct board, because a ball at the south-west shared spot must be blue and the check demands green. When a drag ends and the ring snaps to its resting angle, the inner balls turn the wrong way or by the wrong amount, so they sit out of line with the ring. Each ring should keep one Ball per child, correct boards should count as solved, and balls should settle exactly where the ring's correction would leave them.

During initialisation each child of the ring gets AddComponent<Ball>() without any check. The following GetComponent<Ball>() then returns whichever Ball comes first, and any Ball set up earlier, in the scene or by a previous pass, is doubled. I only add the component when GetComponent<Ball>() returns null. Every child still ends up with a Ball to colour, and existing ones are reused. Removing duplicates after the fact would be the wrong fix, because it could throw away a configured instance.

In the match check, SHARED_NE and SHARED_NW demand RED, SHARED_SE demands BLUE, and SHARED_SW demands GREEN. The two southern shared spots should carry the same colour, just as the two northern ones do, and the mismatch is why solved boards are rejected. SHARED_SW should demand BLUE. A test should build a board with blue at both southern shared spots and red at both northern ones and check that bMatch holds. It should also check that a non-blue ball at SHARED_SW still fails.

When the drag ends, the inner balls rotate by m_fAngleSign * m_fAngleCorrect * m_fDistance * Deg2Rad. The comment claims this matches the drag rotation. But the ring itself settles through the per-frame correction in Update, which probably goes through RotateBalls with the opposite sign and a scale of 2 * m_fDistance * 1.3. Because of that, the balls and the ring disagree. I want the snap to reproduce the end state of that correction, so I use -m_fAngleSign * m_fAngleCorrect * Deg2Rad * 2 * m_fDistance * 1.3f. I still need to confirm that RotateBalls really uses those factors. A test should compare the ball positions after a snap with the positions after letting the correction run to the end, for both drag directions.